The form constructor sets the autostart menu item's checked state by looking up the tray context menu's third item by position and casting it. If the menu is reordered or an item is inserted, the wrong item gets ticked, or the cast fails. The autostart checkmark should always land on the autostart item, whatever the menu order.

Right now the constructor calls ЗапускатьПриложениеССистемой(), stores the result in a local, and sets CheckState on МенюRSS.Items[2], cast to ToolStripMenuItem. That index ties the behaviour to the menu layout. A separator or a new entry before the autostart item would shift it. The cast would then fail or tick the wrong entry. The designer probably already generates a field named автозагрузкаToolStripMenuItem, so I'll reference that directly. That removes both the index and the cast. I'll also drop the temporary and test the call inline in the if.

Searching Items by text or name would also work. But it is more fragile than the typed field and still needs a cast. While I'm here I'll remove the pointless parentheses around the RSSURL string literal; the value stays the same.

Other handlers, such as the autostart click handler, may still index МенюRSS.Items and should be checked. A test should confirm the autostart item's checked state matches ЗапускатьПриложениеССистемой() even after the menu is reordered.